The Android library no longer builds against the current core enumerations. Those enumerations renamed many members, among them the text alignment values used by the label's alignment switch. The Android code needs to refer to the new names so it compiles, with each alignment mapping to the same placement as before.

The label's alignment switch matches on TextAlignment.Left, Right and Center. It maps Left and any unlisted value to CenterVertical | Left, Right to CenterVertical | Right, and Center to CenterVertical | CenterHorizontal. The core TextAlignment now names these MiddleLeft, MiddleRight and MiddleCenter, which probably means it also has top and bottom variants. The old names no longer resolve. I only rename the case labels and the comment about fall-through. I do not add vertical handling for top or bottom members, because that would change behaviour beyond what the rename needs. Those values still fall to the default, left with vertical centring, and that deserves a later look.

The same rename runs through other files: OS, SensorType, acceleration and speed unit names all change to match, while the barometer's pressure unit changes from Pascal to Millibar. A test should pin each Middle* value to its gravity and confirm that an unlisted value ends up left and vertically centred.